The call-control signal source no longer fits the shared HID and reactive helpers it depends on. Its duplicate-dropping check looks for a value type that does not match how the repeating reports are classified, so repeats probably slip through or the code fails to build. The lock gating also uses the old helper form. It should again gate usages 32 and 36 on the call lock and drop repeated reports.

Today the source builds its stream by handing focusedStream and callLockState to ObservableOperators.SwitchOnCondition as a static call. It keeps only usages 32 and 36 when Fenlario lacks direct focus, and merges in every focused report when it has it. I want the lock to read as the condition: callLockState.SwitchOnCondition(focusedStream, Observable.Empty of the report/value-type tuple). While the lock is true the focused stream feeds the filter, and while it is false nothing does. Naming the empty else-branch makes that "nothing" explicit instead of hidden inside a helper. The direct-focus merge stays as it is. The shared helper's signature probably needs a look so that it matches this call.

The dedupe in IsChangedPulse tests for HidValueType.Pulse, but the reports that repeat a value are the absolute ones, so I check HidValueType.Absolute and update the lastSeenValues summary to match. The comparison itself stays the same: a report passes when no value for its usage is stored yet or when its bytes differ from the stored ones, and the relative check still needs a nonzero first value. A test should check three things. An identical second absolute report for a usage is dropped while a changed one passes. Usages 32 and 36 produce nothing while the lock is false and Fenlario lacks direct focus. With direct focus, focused reports pass whatever the lock state.